The tile feedback controller's per-frame update and stop logic is hard to follow because its locals carry meaningless names. Counters, flags, the fade factors, the particle colour and size, the next lifetime and the stop time are all named things like num1, num3, flag, local, white and one. The comments describe the behaviour well, but the code around them does not say what each value is. I want every local in these methods to have a name that states its role, so the fade, burst and slot-release logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The update loop over oneTileFeedbacks tracks the highest slot found in use during the scan in num1, even if that slot is released in the same frame, and then writes it back to maxIndex, so later scans stay short. StopFeedback and Stop each scan slots 1 through maxIndex with a ref called local and report a hit through flag. Inside OneTileFeedback.AddParticle, num1 holds lifetime + dt. That value drives the end-burst crossing test and is stored back into lifetime at the end. num2 carries the continuous fade-out duration out of the continuous block so it can be added to KeepAliveDuration. num3 is declared twice, first as the fade-in factor and then as the fade-out factor. white and one start as Color.white and Vector3.one and are then scaled whenever a fade applies, so in those frames they no longer hold white or one by the time they reach Color and Size. Stop(float) uses num for the requested stop time. FillAxis and the position helper use vector3, vector2 and num in the same opaque way.

Nothing is functionally wrong. The problem is that the names hide the meaning. The reused num3 is the worst case, because the fade-in and fade-out factors are different quantities that happen to share a name in sibling scopes. white and one are misleading because they are mutated. I plan to rename them highestUsedIndex, liveFeedback, hasStopped, nextLifetime, continuousFadeOutDuration, hasFadeIn and hasFadeOut, fadeInFactor and fadeOutFactor, particleColor and particleSize, requestedStopTime, alternateAxis, planePosition and terrainElevation. The total added to KeepAliveDuration gets a name too, and the returned liveness becomes isAlive.

I could go further and pull the fade computation or the slot scan out into helpers, since the two Stop methods share an obvious loop. I'm not doing that here. A rename-only pass can be checked line by line for equivalence, while restructuring would mix a behaviour risk into a readability change. Existing names that already read well stay as they are, such as fadeOutDuration, outDuration, alternate1 and alternate2. One naming choice needs care. The sum used in the liveness check is KeepAliveDuration plus the continuous fade-out, not the keep-alive alone, so calling it keepAliveDuration is slightly loose. The comment above it explains what the sum contains, which keeps it acceptable.

For edge cases, I have to keep every expression exactly as it is, including the non-short-circuit & in the fade-in condition, the double casts, and the clamp of the fade-out factor at 0. The order also matters: the fade-out writes overwrite the fade-in alpha and colour and multiply size again, and lifetime is assigned from nextLifetime only after isAlive is computed from the old lifetime. Renaming must not reorder any statement. It must also not shadow anything. fadeInFactor and fadeOutFactor are now distinct names, which removes the old overlap instead of creating a new one.

These are all locals, so no signatures, fields or callers change, and nothing outside the file should need to change. I'll still do a quick search to confirm no other file refers to these names.

A test should lock in the behaviour the comments describe, so that any slip in the rename shows up. Cases worth covering: the start burst is emitted only on the first positive-dt frame. The end burst fires only on the frame where lifetime <= stopTime < lifetime + dt. With a stop at 2 s, keep-alive of 1 s and fade-out of 0.5 s, the slot is freed on the first frame after 3.5 s. The fade-in factor is 0.5 at 0.25 s of a 0.5 s fade. The fade-out factor is 0.5 at 2.25 s with a stop at 2 s. Stop keeps the earlier of the existing and requested stop times. StopFeedback and Stop return true only when a matching slot was found. maxIndex shrinks as trailing slots expire.